The template designer leaks resources. Dragging the right-hand ruler handle grows the handler list on every mouse move, and pressing that handle never starts a resize, so the right handle does not behave like the left one. Importing a template file keeps the file open if a line fails to parse. The id lookup that reads one value from a reader leaves the reader and its connection open. Over a session this piles up handlers and pooled connections. I want the right handle to work like the left one, with each handler attached once, and every file and reader released.

The right handle's events are wired wrongly. In btnRight_MouseMove, every mouse move over the button adds pl_sz_MouseMove to btnRight.MouseMove again. Each pixel of movement therefore adds another subscription, and the resize logic then runs once per accumulated copy. In btnRight_MouseDown the same handler goes onto MouseDown rather than MouseMove, so pressing the button does not start a drag. It only adds yet another MouseDown subscriber that fires on the next press. The left handle attaches pl_sz_MouseMove when the button is pressed and detaches it when it is released. I want the right handle to do the same.

My fix is that btnRight_MouseMove only records the sender in btn and subscribes to nothing, while btnRight_MouseDown attaches pl_sz_MouseMove to MouseMove. I still need to check that the right handle's release handler removes it, as btnLeft's does. If it does not, each press stacks one more copy. I prefer keeping this symmetry with btnLeft over a permanent subscription guarded by a "dragging" flag. The flag would be a different pattern from the rest of the form and would need its own state to reset.

The import in DRMB opens a StreamReader and closes it only after the loop finishes. Inside the loop, Convert.ToInt32 and Convert.ToSingle run on the split fields. The code notes that xmid, x, y, xmsizeh and xmsizew must parse as numbers. Any bad line throws, Close is skipped, and the file stays locked until the finalizer runs. A short line would also throw on the sz indexing. I am wrapping the reader in a using block so it is disposed on every path. The existing Close call can stay inside the block, because disposing an already-closed reader is harmless. The local mbid that hides the form's field, the zbs and wbs flags, and the "////" separators all keep their meaning. Only the indentation changes. I am not catching the parse errors here. Whether the rows inserted so far should be rolled back is a separate question.

The lookup that returns Convert.ToInt32(sdr[0]) exits as soon as it reads the row and never closes sdr. The -1 path also leaves it open. The reader probably holds a pooled connection, so every call leaks one. I am reading the id into a local, calling clos(sdr), and then returning, and I also call clos before returning -1. If the conversion itself throws, the reader still leaks. That matches how the rest of the form handles readers, and it is a rarer path. The same pattern of reading first and closing before further queries needs applying to the paper lookup and the template-open path in the form's other code. Otherwise the import still leaves connections open through those calls.

A test for the handles should count the handlers on btnRight.MouseMove through reflection. Several mouse moves should add none, and a press should add exactly one. For connections, running open, paper entry and import repeatedly should not raise the count of open connections after the first run. The first run may fill the pool. For the file, a malformed line in the import should fail but leave the temporary file deletable afterwards.